In the settings save handler, the exe path is saved trimmed under "ExeFilePath", but the two derived settings, "SettingKeyA" and "SettingKeyB", are built from the raw text. A leading or trailing space in the path box ends up inside them, so they no longer match the trimmed path. All three saved values should agree.

The save handler writes "SelfUrl" and "ExeFilePath" from tb_selfUrl.Text.Trim() and tb_exeFilePath.Text.Trim(). It then builds "SettingKeyA" and "SettingKeyB" by appending "SettingSuffixA" and "SettingSuffixB" to tb_exeFilePath.Text without trimming. If the user pastes a path with a stray space, the base value is clean but the derived ones carry the whitespace. A trailing space would sit between the path and the suffix. That inconsistency is the bug. The fix is to trim before concatenating, in the same way as the existing line above.

I could read the text once into a local and reuse it, but calling Trim() inline matches the style of the surrounding lines. The same untrimmed concatenation pattern for "serverUrl" and "AssetsUrl" is fixed elsewhere in the same spirit.

Edge cases:
- An empty or all-whitespace path still produces just the suffix.
- Interior spaces are kept.

A test should enter a path with leading and trailing spaces. It should check that both derived settings equal the trimmed path plus their suffix.